The two retry loops that register an archive with the server, one for the archive table and one for the archive link tables, count their passes in a local variable named `numberTicks`. The name suggests timer ticks, not retries, so anyone reading or changing the retry logic has to work out what it really counts. I want the counter named for what it is, a count of attempts, so the loop conditions, the status messages and the give-up check read plainly. This is part of a wider readability cleanup and must not change retry behaviour.

`UpdateArchiveTable` and `UpdateArchiveLinkTable` share the same shape. A local `numberTicks` starts at 0. It is bumped with `Interlocked.Increment` at the top of each pass inside a `while` loop that runs until `successUploadingArchiveIndexFile` is true or the counter reaches a limit. After a success it goes into the "succeeded" resource message. In the `catch` it goes into the "failed" message next to `ArcStateItems._maxAttemptsToContactServer`, and it is compared against that same limit to decide whether to throw `SRIPArchiveClientFormException` or wait and retry. The counter is an attempt number in every one of those uses. Nothing about it relates to ticks or timing, and that is misleading here because `UpdateArchiveLinkTable` also runs a `Stopwatch`, which really does deal in ticks.

The fix is a pure rename to `attempts` in both methods. I'm choosing that word because the comments on these loops already speak of "attempts", and the limit is called `_maxAttemptsToContactServer`. I'm also matching the other cleanups going in alongside this one. There, a caller's misleadingly named local becomes `attempts` where it feeds the `int attempts` parameter of `GetRecordedCallDataFromWebServer`, and Stopwatch locals named `function` become `stopwatch`. A more ambitious option would be to pull the two near-identical retry loops into a shared helper. That would change control flow and exception paths, though, and would turn a readability pass into a behaviour change. I'm not doing that here.

Because this is only a rename, every use has to move together. That means the declaration, the `Interlocked.Increment(ref ...)`, the `while` condition, both `string.Format` calls, and the `>=` check in the catch, in each method. The compiler catches anything I miss, since the old name will no longer exist. The resource strings such as `RES_UpdateOfArchiveTableSucceeded` and `RES_UpdateOfArchiveLinkTableFailed` receive the same values in the same argument positions, so their placeholders need no edits. The `Interlocked` call on a plain local is unusual, but I'm leaving it as it is, because replacing it is a semantic question and not a naming one.

One thing the clearer name exposes, and which I'm deliberately not touching in this pass: `UpdateArchiveLinkTable`'s loop condition compares against `MessageViewerPageSize`, while its give-up check and its failure message use `_maxAttemptsToContactServer`. The comment there says the limit is `_maxAttemptsToContactServer`. Which limit governs depends on the relative values of the two, and that still needs a look. Changing it alters retry behaviour, so it belongs in a separate, deliberate fix with its own test, not buried in a rename. Likewise the comment noting that each pass restarts from the first item, resending items already sent, describes existing behaviour that this rename leaves as it is.

Edge cases are mostly about making sure nothing shifts. The counter is still incremented before the web service call. So the first success still reports 1, and a failure on the final allowed pass still throws with the same message. An exception thrown from `PopulateStatusTextBox` inside the catch behaves as before.

For tests, a simulated `classicWS.AddArchive` should fail a set number of times and then succeed. I'd check that the success message carries the attempt number and that exactly `_maxAttemptsToContactServer` consecutive failures produce the `SRIPArchiveClientFormException`. Both should hold unchanged before and after the rename. A matching test for the link table would be worth having, and it would also document how the two limits interact today.